The idle-timeout step in the assignment-detail test reaches into the app's internal SharedLibrary by reflection on its own, duplicating the lookup that the session tests already wrap. The wanted outcome is one shared way of reading and setting those statics, so the two test files stay consistent.

Right now this test looks up the ZentaLor.SharedLibrary type from the ActivityLogin assembly by itself. It sets intSecondsSinceLastUserInteraction to 120, then waits up to 3000 ms for showLockScreen to read true. SessionTests already has a Shared(name, value) helper that does the same lookup: it sets the value when one is given and otherwise just reads it. That helper is private, so this file cannot use it, and the reflection code has been copied. If the property names or the way the type is looked up ever change, the two copies could drift apart.

I'll make SessionTests.Shared internal and update its comment so it says the helper is also used where a test stands in for the app. Then this test calls SessionTests.Shared for both the write and the read. I'm choosing this over moving the helper into a new shared utility because it is the smaller step. Behaviour should not change: the set value 120 is non-null, so it is still written, and the read is cast to bool as before. The test should still pin down that the lock screen opens over the detail and that the PIN returns to ActivityAssignmentDetail.